Swipe-deleting a problem, allergy or medication in Health Information does not delete it. The data-entry form opens, but confirming it behaves like an ordinary edit, so the item stays in the list and on the server. Deleting should take the item out of the local list, queue the removal, and have the write queue delete it on the server.

Today the swipe handler sets `ActiveTransactionMode` to `TransactionMode.Delete` on `VMPatientObservationStatic` first and then calls `Edit(BindingModelType..., item)`. Tapping an item leaves the form in Edit mode, so `Edit` probably sets the mode to Edit itself and overwrites the Delete. That would explain why the form's save path never sees a delete. The save handler also has no Delete branch for problems, allergies or medications, and the pending-records queue only knows add and edit entries, so a delete would go nowhere anyway.

The smallest fix is to call `Edit` first and set Delete after it, in all three branches. That keeps `Edit` as the one place that loads the item into the form. The other route, passing the mode into `Edit` or changing what it sets, would touch every caller. Alongside this, the save handler needs a Delete branch for each type that removes the item from `PatientHealth` and queues a delete. The queue processor needs to send the DELETE using the `ExternalID` and drop the pending row only when the server answers with success. Items with ID 0 stay skipped as before, since they have no server key. A test should add a problem, swipe and confirm the delete, then check that the item is gone both from the rendered list and from the server's `/api/Problems/{id}`.